Every test that starts from the home screen sets that state up in its own way. Some wait for the home view and pause briefly. Some also dismiss one popup with a single close click. Others do neither, so whatever popups the game shows on arrival stay open over the home screen. This makes tests depend on timing and on which popups happen to appear. We want one shared way to reach a settled home screen, the way a player would: wait for the home view, then close every popup that comes with it. All suites should use it, so each test begins from the same state.

Today PlaneTests, UpgradeTests, OfflineTests and HomeTests each use an `AtHome` helper. It waits until `GameRun.Find<CNBHomeView>()` is non-null and then runs half a second. UpgradeTests and OfflineTests add one "CloseBtn" click and a one-second wait after it. PlaneTests never closes anything. ResultTests, PlayTests and BoostTests inline the same wait, with pauses of 0.5 s, 1 s, or none at all. Any popup that arrives with the home view is therefore handled inconsistently. A single close click also assumes exactly one popup. If there are two, or one appears a moment later, a later click can land behind an overlay.

I'll put this on `GameRun` itself. The method waits for the home view, then runs the engine for a second and clicks "CloseBtn" through `EngineHost.Click`, repeating for as long as that click finds something. Using `EngineHost.Click` directly rather than `GameRun.Click` matters here. The latter asserts that a target exists, and running out of close buttons is exactly how the loop is meant to end. The cost is a fixed extra second even when no popup appears.

The loop stops only when no "CloseBtn" is left. If the home screen ever keeps a permanent button with that name, this would spin forever, so that needs a look. A popup that shows up after the last one-second pause would also still be missed.

Each `AtHome` helper and each inline wait-and-close sequence then collapses to the new call. Some of PlaneTests' own steps need care once popups are gone. After clicking "PlaneTab" I'll pause before clicking "FireToggle". After the purchase leaves "StoreTab" on, I'll return to "PlaneTab" and pause before "CoinBtn", probably because that button only belongs to the plane page. LoadingTests should also pause before each "RetryBtn". The tests should still pin down coins, unlocked skins, the current cannon ID, and the shown model across restarts.